The selected-product class in the business layer no longer builds against the current core types. It compares filters and discount types using enum member names that the shared enums do not define: an `EQ` comparison operator, and extra-pay kinds named `SETTLING_PAY`, `AUTOR_PAY` and `USER_PAY_1` to `USER_PAY_3`. Its constructor also sets the inherited property name in a way the base class does not accept. The class should compile again and keep its behaviour: the same parameter and selectable-property filtering, and each extra-pay getter summing the same charges as before.

This class builds its parameter lists by taking the shared properties subquery from the parent `SelectedProductCollection`. It adds a filter on the "Selectable" constraint and then picks out its own rows by `CollectionIndex`. Non-selectable parameters use the value 0, in two places. The properties the customer picks use the value 1. Each of these filters sets `CompareOperator` to `EnumCompareOperator.EQ`. The extra-pay getters loop over `ExtraPay` and sum `Value` or `ValueWithVat` for the entries whose `ExtraPayDef.DiscountType` matches one specific `EnumDiscountType` member. The constructor copies the prefix, assigns `PropertyName` through `base.PropertyName`, and stores the data.

The code is out of step with the enums it depends on. In the files around it, the same equality operator appears as `Equal` and `coEQ`, and those are being unified on `ISEQUAL`. `LessThan` becomes `LESS` in the discount collection. So `EQ` here is just one more stale name. For the same reason, the discount kinds should take the generic `EXTRAPAY_1` to `EXTRAPAY_5` names. The constructor line assigns through the inherited `PropertyName`, which probably has no accessible setter. The base class keeps the backing field `_PropertyName`, so I will write to that field directly, the way the class already handles `_Prefix` and `_ObjectData`.

I won't add aliases to the enums so the old names keep compiling. That would leave four spellings of one operator spread through the layer, which is exactly what the neighbouring files are cleaning up. Renaming at the call sites keeps a single vocabulary. For the constructor, I could add a protected setter to the base property, but that would widen the base class for the sake of one subclass. Writing the field matches how the rest of this constructor already sets state.

The risky part is the mapping of the extra-pay kinds. I plan to map `SETTLING_PAY` to `EXTRAPAY_1`, `AUTOR_PAY` to `EXTRAPAY_2`, and `USER_PAY_1`, `USER_PAY_2` and `USER_PAY_3` to `EXTRAPAY_3`, `EXTRAPAY_4` and `EXTRAPAY_5`. `DiscountType` is compared as an int, so the order of the names is not what matters. The numeric values are what have to match, and I still need to check them in the enum definition. If `EXTRAPAY_1` does not carry the integer that settling charges were stored under, the getters will compile and silently return the wrong totals. The same goes for `ISEQUAL`: I should confirm it still renders as plain equality in the dynamic SQL. The Selectable = 0 and Selectable = 1 split must stay exact, or parameters and selectable properties will bleed into each other.

Beyond this file, every other use of the old operator and discount names needs the same treatment. The discount collection, the level code and the grouped and auto-created collections are being updated alongside this one. The remaining callers, including anything in configuration or UI code that names these discount kinds, still need a look. Only one of the getters here calls `RecalculatePrice(true)` when `ExtraPay` is null. The others read `ExtraPay` straight away, and this rename does not touch that.

A test should build a selected product whose `ExtraPay` holds one entry of each of the five kinds, each with a distinct amount. It should then assert that each getter returns only its own kind's amount, both with and without VAT. A second test should place a product in a `SelectedProductCollection` whose properties include both selectable and non-selectable rows. It should check that the parameter list returns only the Selectable = 0 rows and the selectable list returns only the Selectable = 1 rows, each for the right `CollectionIndex`. A third test should check that a freshly constructed instance reports the `PropertyName` it was given.